In DecoObject the scenery offset is stored in a field called eslapedTime. The name is misspelled, and it also misleads: the value adds up time multiplied by move speed, so it is a distance scrolled, not time. A clearer name would stop readers misreading the scrolling logic.

In FixedUpdate, eslapedTime is set to zero when Gameplay.Instance.IsPlaying is false. While playing, it grows each step by Time.deltaTime times moveSpeed. moveSpeed comes from GetCurrenMoveXSpeed() times speedOffset times 120. The total is then used as moveOffset to push anchoredPosition left from startPosition. So the field holds how far the scenery has moved, in the same units as the anchored position, and never elapsed time. I'll rename it scrolledDistance. That keeps it as a plain accumulated distance and does not change the maths. I could instead store real elapsed time and multiply by speed when the offset is needed, but that would change behaviour when the speed changes mid-run. The existing comment says a speed change should only alter how fast scenery moves on from where it is.

The field is private, so the rename should stay inside this class, though I'll still search for any other reference. I'm making similar local renames in other classes alongside this one. The reset-on-stop and the offset maths stay the same. A test only needs to confirm that scenery still snaps back to startPosition when play stops and scrolls left at the same rate as before.